The import progress dialog doesn't work as a progress dialog. It shows no progress bar or "/ max" count, and reporting progress fails. The Cancel button does nothing when clicked and can't even be reached because the panels cover it. `CurrentValue` never reflects what has been imported. Closing the dialog after a finished import still reports an abort and sets `ImportAbborted`. I want the dialog to show progress against `MaxValue` from any thread and to keep `CurrentValue` current. Cancel should abort, and closing after the import finishes should not.

Right now `SetValueCount` writes to `pbImport` and `lblMaxValue`, but `InitializeComponent` never creates either control or adds it to the form. So any progress report probably dies on a null reference. Even if the controls existed, the two branches behave differently. The invoked branch updates the bar and the label, while the same-thread branch only sets the bar's value. Neither branch sets `pbImport.Maximum` from `MaxValue`, so a count above the bar's default maximum would be rejected. `CurrentValue` is a get-only auto-property that nothing assigns, so callers always read zero.

Cancel has two faults. `btnCancel` is never wired to a Click handler, so clicking it does nothing. It also sits under `pnlButtons` and `pnlStatus`, which are added to `Controls` first and therefore end up in front of it. On the closing side, `DlgImportTDS_FormClosing` calls the parameterless `btnCancel_Click()` every time. That path probably ends in `OnAbortImport()` and sets `ImportAbborted`. The doc comment admits this happens even after a completed import, so a normal close after success looks like an abort to subscribers.

For progress, I'll build a single delegate that sets `Maximum` from `MaxValue` before setting `Value`, then updates the label. Both paths will run that same delegate, blocking through `Invoke` when called off the UI thread and calling it directly otherwise. That is better than patching the else branch separately, because the two paths can't drift apart again. I'll also assign `CurrentValue` at the top of the method, before marshalling, and give it a private setter. That keeps it correct even if the UI update itself fails. Setting `Maximum` first matters because the bar rejects a value above its current maximum.

For closing, I'll keep a flag that `OnFinishImport` sets before raising `FinishImport`. `FormClosing` will only take the cancel path while that flag is false. I considered having `OnFinishImport` unhook the closing handler, but a plain flag is simpler to follow and matches the updated doc comment: a close before finish aborts, a close after does not. The Cancel button gets a proper `(object, EventArgs)` handler that just calls `Close()`. Abort logic then lives in one place, the closing handler, so a click aborts once and doesn't double-fire. To get the button on top I'll add the panels to `Controls` last, behind the progress bar, label, button and status label.

In the designer code, the new `ProgressBar` and `Label` need names, locations and sizes inside the client area. The names `pbImport` and `lblMaxValue` have to stay, because tests look controls up by name. `lblMaxValue` gets left-middle alignment so "/ 500" reads right after the bar.

The tests should show the dialog with `MaxValue` 500 and check that `StartImport` fires once. They should call `SetValueCount(321)` from a separate thread while pumping messages, then assert there was no exception, `CurrentValue` is 321 and `lblMaxValue` reads "/ 500". They should check that a hit test at the Cancel button's position returns the button itself. Clicking it should raise `AbortImport` exactly once and set `ImportAbborted`. A second test should call `OnFinishImport` and then close the dialog, and assert that no abort is raised.